Several test classes (BattleTests, ActivityTests, CampaignTests) each keep their own copy of the same battle-scene setup: wiring the soldier prefabs, the damage label tween and the split portrait pieces before the first frame. BattleTests' copy even says it mirrors CampaignTests. They can drift apart, and a fix to one copy does not reach the others. I want one shared setup that every battle test uses, so all battle tests prepare the scene the same way.

Right now FightGate in BattleTests opens the EnsureFightingPop, clicks ensureFightingBtn, and then does its own setup inline. It waits for FightingManager.Instance. For every RankerLeader on both sides it sets costHpLabelTween, touches the three soldiers, deactivates the prefabs holder and points bowPrefab, gunPrefab and hoursePrefab at the soldiers object inside it. It also fills in each split HeroTexAnim's texture and splitLineSprite and each mutiTexManager's heroTexList, then runs one Engine.Frame. ActivityTests and CampaignTests have private SetUpBattle methods doing the same steps, and they also each have a BattleResult helper. The logic is copied three times, and the comment in FightGate points at CampaignTests' copy as its source.

The static Client helper class is already shared by all these tests, so I'm moving SetUpBattle and BattleResult there as public methods, taking the body word for word. That keeps each step and the single Engine.Frame at the end exactly as before. I'm choosing this over a common base class because the tests already call Client.Click and Client.Until freely. FightGate keeps the popup, the frame, the click and the return of FightingManager.Instance. Only the inline block becomes a call to Client.SetUpBattle, and its summary now points to Client.SetUpBattle. Client needs System.Collections.Generic for the List it creates.

The other classes then drop their private copies and call Client.SetUpBattle and Client.BattleResult, with the same opcodes as before. No new test is needed: the existing battle tests in all three classes should pass unchanged, since the setup each one runs is the same code.